The C# report-export code in the Report class is hard to read and review. Several closures use opaque parameter and local names such as arg00, _arg1 and b for values that are really a cancellation token, an export result and an export error. The switch that ranks export errors matches on bare integer tags like 2, 4, 3 and 5, so nobody can tell which error maps to which priority without looking up the union's layout. I want readable names and self-describing tag cases. Behaviour must not change at all, because the error priority decides which failure is reported to the user.

Right now the export closures in Report forward their arguments under names that say nothing. The sheet-writer factory's Invoke takes a CancellationToken called arg00 and passes it straight into Report.createPeriodSheetWriter. The overview and period workbook writers check result.Tag != 0, put result.Item into a local named b, cancel linkedCts, and return it wrapped in NewValueSome. ExportErrorToOption takes an FSharpValueOption<Report.ExportError> called _arg1 and hands it to UtilFs.ValueOption.toOption. None of these names describes what the value is.

The priority switch is the part that matters most. It maps tag 2 to 1, tag 4 to 2, tag 3 to 3, tag 5 to 4, and everything else to 0. You can only read that as intent if you know the tag order of ExportError. Report.ExportError.Tags already has named members: SaveAsFailedLockedByOtherProcess, SaveAsFailedDueToFileExtension, SaveAsFailedUnknown and Unknown. Using them ties each case to its meaning. It also means a reordering of the union would move the constants along with it, instead of silently mismatching.

I could add comments next to the numeric literals, but comments drift and the compiler never checks them. Named constants from the Tags class are checked. The renames are local only. Parameter names of an override, like Invoke's, don't change the signature, and a local's name has no visible effect. I'll pick token, error and result because they match what each value is. The nearby files are getting the same tidy-up: redundant (object) and (double)/(int) casts go, locals like a become xerErrors, and repeated casts of obj become other. So this file fits that cleanup and needs nothing outside itself.

The tricky part is the switch mapping. It has to stay exactly the same. I need to confirm that Tags.SaveAsFailedLockedByOtherProcess is 2, SaveAsFailedDueToFileExtension is 4, SaveAsFailedUnknown is 3 and Unknown is 5. The ordering looks deliberately non-monotonic, so each pairing must come from the constant's real value, not from the position of the case label. The default branch returning 0 stays as it is, which covers tag 0, tag 1, and any unlisted tags. Those constants also need to be compile-time constants for use as case labels. That is probably true for generated Tags classes, but I'll check it.

A useful test builds one ExportError per case. It asserts that each gets the same priority as before (1, 2, 3, 4, with the others at 0), so a tag mixup would be caught. A second check runs an export where a workbook write fails. It should verify that the linked token gets cancelled and that the error reaches the caller unchanged through ExportErrorToOption.